Inventory logic in several places stamps transactions with transaction-type codes from different local enums, such as a PUTAWAY value on InventoryHelper, so the stored codes can disagree. Every code should come from the one shared JsonDataClass.TransactionType, and serial transaction updates should record who made them.

In this logic the serial-detail query passes Type as (int)InventoryHelper.TransactionType.PUTAWAY. Other logic classes each cast from their own enum: TransactionTypeEnum, StockTransactionType, InventoryTransactionType, TRANSACTION_TYPE. Nothing guarantees these enums use the same integer for the same meaning, so a putaway written here could carry a different code from one written elsewhere. I'm switching this call to JsonDataClass.TransactionType.Putaway, as the other callers are doing, so there is one source of truth. I'm not keeping the helper's enum in sync by hand, because that leaves the same problem in place.

The background Task.Run also calls UpdateSerialTransaction without a user, and the helper's signature probably now takes one. No signed-in user is available here, so I pass InventoryHelper.InventoryDefaultValue.CreatedById, the seeded administrator, which already sits next to the WarehouseId default. A test should check that a putaway through this path stores the shared Putaway code and created-by id 1.